The InitializeComponent method of the Star form sets the form's own properties through `base.` in some places and through `this.` in others. For example, `this.BackgroundImage` and `this.Text` sit next to `base.ClientSize`, `base.Name` and `base.Load`. This reads oddly. It does not match the usual designer style, and it makes the method harder to scan and maintain. It may also confuse the Windows Forms designer when it re-serializes the form. I want the form-level members to be referenced the same way throughout, with no change to how the form looks or behaves.

Right now InitializeComponent mixes two ways of referring to the form itself. Layout suspension and resumption go through `base.SuspendLayout()` and `base.ResumeLayout(false)`. `base` is also used for AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle, Icon and Name, for the eight `Controls.Add` calls that add the pcContent, pcExam, pcExit, pcExplain and the "1" variants, and for hooking `Load` to `Star_Load`. BackgroundImage and Text already use `this.`. All child-control setup, such as pcExam1's BackgroundImage and Cursor and pcExit1's Click and MouseLeave handlers, already goes through `this.`.

The mix is only a matter of style. None of these members appears to be overridden or hidden in Star, so `base.X` and `this.X` resolve to the same inherited Form member. I should still confirm that Star declares no member with one of these names, such as a `new` Name or an override of ClientSize or the Load event. If it did, switching from `base` to `this` would quietly change which member gets called. Assuming nothing like that exists, swapping the prefix leaves the compiled behaviour unchanged. The form still comes out at 1024 by 728, borderless, with the same icon, child controls and Load handler.

I'm standardising on `this.` rather than `base.`. The rest of the method already uses it, and `this.` is what the Windows Forms designer itself writes when it serializes a form. Choosing `this.` keeps future designer edits from churning the file back. Another option would be to drop the prefix altogether. That would clash with the explicit `this.` style used for every field in the method, so I'm not taking it.

The order of statements stays the same. The ISupportInitialize BeginInit and EndInit pairs stay where they are, layout is still suspended before the properties are set, and ResumeLayout(false) still runs after all EndInit calls. The Controls.Add sequence keeps its order, because that order decides z-order and the paired normal and hover images depend on which control sits on top. Nothing else in the project should need to change, since no names or signatures move. Still, it's worth a quick look that the designer opens the form cleanly afterwards.

Testing this is mostly about checking that nothing changed. The form should build, open in the designer without errors and render as before. Star_Load should still fire, and the child controls should keep their stacking and hover behaviour. A simple automated check could create the form and assert its ClientSize, FormBorderStyle, Name, Text and Controls count of eight.